The absence request view still shows its toolbar buttons in English (Add, Assign, Help, Refresh, Remove, Report, Select All, Delete, Edit), even though the application is meant to be in Polish and neighbouring employee views are getting Polish captions too. Worse, the calendar details and request detail panels label their Help button "Report", so two different buttons read the same. The wanted outcome is consistent Polish captions across every list and detail control on this view, with each button labelled for what it actually does, so users see a coherent, correctly labelled interface.

This view's designer code hard-codes button captions in English for four controls: AbsenceRequestEmployeeAbsenceAssignedListControl, AbsenceRequestCalendarDetailsControl, AbsenceRequestDetailControl and AbsenceRequestListControl. Each exposes caption properties such as AddButtonCaption, AssignButtonCaption, HelpButtonCaption, RefreshButtonCaption, RemoveAssignButtonCaption, ReportButtonCaption, SelectAllAssignButtonCaption or SelectAllButtonCaption, DeleteButtonCaption, EditButtonCaption and PrintButtonCaption. The values are plain string literals, so whatever the designer wrote is what the user sees. Nothing here goes through a resource lookup.

There are two problems. The first is language: the rest of the UI is moving to Polish, and other employee views (the calendar, subordinate and card list views) are getting the same treatment. The second is a real mislabel. On both detail controls, HelpButtonCaption is "Report", the same text as PrintButtonCaption, so the Help button is indistinguishable from Print. That looks like a copy-paste slip in the designer. Translating would not fix it on its own. I need to map each property to the word for its function, not to its current text.

I'll use one fixed vocabulary everywhere so the views stay consistent with each other:
- Dodaj for add
- Przypisz for assign
- Pomoc for help
- Odśwież for refresh
- Raport for report and print
- Usuń for delete
- Edytuj for edit
- Zaznacz wszystko for select all
- Usuń przypisanie for remove-assignment

The remove-assignment button needs the longer phrase. A bare "Usuń" would collide with Delete and hide the difference between unassigning an employee and deleting a record. PrintButtonCaption becomes "Raport" rather than a separate print word. That keeps it aligned with ReportButtonCaption on the list controls, since both produce a report.

The code itself suggests an alternative: move captions into .resx resources, set Localizable on the form, or set captions centrally inside the base controls. Any of those would be the cleaner long-term path. It would also mean touching the shared control classes and every consumer, and possibly the runtime culture setup. The other views are being handled by editing the designer literals directly, so I'll do the same here for consistency. A resource-based approach can replace all of them in one pass later.

There are a few edge cases to watch.
- The Polish strings contain non-ASCII characters (ś, ż, ń). The designer file's encoding must preserve them, or the captions will render garbled.
- Longer captions like "Zaznacz wszystko" and "Usuń przypisanie" may widen toolbar items. The calendar details control is only 257 pixels wide. Most of its buttons use BarItemVisibility.Never, but I should still check that the visible ones fit.
- Some captions belong to buttons that are hidden, for example Add on the assigned list, or Delete, Edit, Print and Refresh on the calendar details. I'll translate them anyway so they are correct if visibility is toggled at runtime.
- Code elsewhere might overwrite these captions after InitializeComponent, or compare against the English text. That still needs a look.
- The designer may regenerate this file. I should reopen the form in the designer once to make sure it keeps the values.

A test should open the view and assert the caption of each visible toolbar item on all four controls against the Polish vocabulary. It should specifically pin down that HelpButtonCaption reads "Pomoc" on both detail controls and differs from PrintButtonCaption. It should also check that RemoveAssignButtonCaption differs from DeleteButtonCaption wherever both exist.